The table and printing helpers are harder to read than they should be. Variable names say the wrong thing: the value that identifies a table is called a row, the position of "$" is called an insertion point, and a count of lines to insert is called a row. Table rows are inserted using a bare number instead of a named option. Some temporaries are never used or only pass a value along, and strings get `.ToString()` called on them for no reason. I want this code tidied so it reads honestly, with no change to what it does.

The table search loop calls `TableNext(nNextTable, ref nRow)` and then passes `nRow` to `get_TableRows`, `get_TableCellStart` and `get_TableCellLength` as their first argument. That value identifies the table, not a row, and the real row index is `nIndex`. So the name `nRow` sends a reader looking for the wrong thing. I'll call it `nTableId`. In the same way, `lCurInsPoint` holds `sVal.IndexOf("$", 0)`, which is the position of the dollar sign inside the cell text, not an insertion point. `lDollarPos` says that, and it fits the comment about "AB$ rest" being cut to "AB$". The `> 0` test and the `Substring(0, lDollarPos + 1)` cut stay exactly as they are, so a "$" in the first character is still not accepted.

`TXT_TableInsertRow` takes an `int nRow`, but the value goes to `TableInsertLines` as the number of lines to insert. `nRowCount` is the honest name. The call also casts the literal 2 to `TableInsertConstants`. I'd rather name the member, `tx4oleTableInsertAfter`. Before I rely on that, I need to confirm in the interop enum that this member really has the value 2. If it doesn't, the behaviour changes, and that would defeat the point of the cleanup.

The rest is removing noise. `sFile.ToString() != ""` on a string gives the same result as `sFile != ""` whenever `sFile` is not null. The one difference is a null `sFile`. With `ToString()` it would throw inside the try; without it, it would pass the check. In the save path, `sFile` probably comes from the dialog's `FileName`, which is normally an empty string rather than null, but I should check that. In the image path the check sits after `File.Exists(sFile)`, so null never reaches it.

`ConvertInchToTwips` takes a double, so the `(double)` cast on 1440 adds nothing. Returning `1440 * dValue / 100` directly gives the same value. I'll also rename the parameter from `nValue` to `dValue` so the prefix matches the type. The `DResult` local in the print routine only carries `ShowDialog()` into a comparison, so I'll compare the call directly. `nPos`, read from `SelStart` after inserting the character, is never used. I'm assuming that reading `SelStart` has no side effect worth keeping. That is probably true for a property getter on the control, but it is worth a glance. The connection helper elsewhere has the same pattern, a `csString` local used once, so I'll inline it there too for consistency.

Nothing outside these methods should need to change. Renaming a parameter of the public `TXT_TableInsertRow` doesn't break positional callers. A caller that uses a named argument, such as `nRow:`, would break, so I'll search for one. The signature of the private conversion helper keeps its type, and callers pass the paper width positionally.

Tests should confirm that the behaviour is unchanged. Searching a table whose first-column cell reads "AB$ rest" should still match the key "AB$", and a cell starting with "$" should still be skipped. Inserting rows should still add the requested number of lines after the current one. `ConvertInchToTwips(850)` should still return 12240. Cancelling the print dialog should still make the method return false. Saving with an empty file name should still skip the save.